The meter reader data app service has piled up small readability problems. It imports a namespace it never uses. The super-record service field is called just `_service`, which says nothing about what it is. The OCR helper local is called `bs`. The battery level gets an explicit `(int)` cast in two places where it looks redundant. None of this changes behaviour, but it makes the class harder to read and review. I'd like a tidy-up that leaves uploads, OCR, record creation and caching working exactly as they do now.

Right now the class takes an `IMeterReaderSuperRecordAppService` through its constructor and stores it as `_service`. Both upload paths call `_service.CreateAsync` inside `CurrentTenant.Change(client.TenantId)` and then write the result to `_lastRecordCache` under the device number. The image path resolves `BaidubceService` from `LazyServiceProvider` into a local named `bs` and calls `GetOcrMeterAsync` when image data is present. Both `CreateMeterReaderRecordDto` initialisers set `BatteryLevel = (int)batteryLevel`. There is also a `using AutoMapper.Internal.Mappers;` that nothing in the class appears to rely on.

There is no functional bug here, only naming and noise. `_service` is vague in a class that also holds `_clientRepository` and `_uploadService`. `bs` is cryptic. The import pulls an AutoMapper internal namespace into scope for no reason. So I'll do the following:
- Rename the field, the constructor parameter and every call site to `_recordService` / `recordService`.
- Rename the local to `baidubceService`.
- Drop the unused import.

Since dependency injection resolves by type, renaming the constructor parameter has no effect on wiring. It would only matter if something constructs the service with named arguments, which still needs a quick search.

The casts are the only part that needs care. `batteryLevel` is probably already an `int` where it is declared, so `(int)` does nothing. If it is actually a wider numeric type or a nullable int, removing the cast will either stop compiling or, for a nullable, need a decision about what a missing value should become. I'll check how `batteryLevel` is declared, and what type `BatteryLevel` has on the DTO, before dropping the cast. If it turns out not to be a plain `int`, I'll keep the conversion and not change the behaviour silently.

No other files should need to change. As a final check I'll confirm the build is clean, with no unused-import or redundant-cast warnings left in this class.

For tests, I want to pin down that behaviour is unchanged:
- An upload with image data still calls the OCR service and stores its words, or an empty string when OCR returns null.
- An upload without image data skips OCR.
- Both paths create the record under the client's tenant, pass the battery level through unchanged, and cache the returned record under the device number.